The map tests' Google Earth check (M19, nothing selected, answered "all photos") is too loose. It only counts `<Placemark>` tags in doc.kml and looks for one coordinates string. A broken KML, such as one with a raw "&" from a file name, wrong names, mixed-up positions or missing styles, would still pass.

I want the test to confirm that doc.kml loads as real KML. Each photo should get its own placemark, with the right name and position and a matching style. The test should also stop leaving its click handler on the main window, and the map tests should handle their temporary folder the same way as the other test classes.

Today GoogleEarth_NothingSelected_AsksThenWritesKmlForAll adds a lambda to main.サムネイル全選択ToolStripButton1.Click so that the "select all" step picks the three photos. It then calls GoogleEarthShow, reads doc.kml from the Sky-eye/Google_Earth folder under ApplicationData as plain text, and checks two things with a regex and a Contains: that "<Placemark>" appears three times and that "141.35,43.06,0" is present. That says nothing about whether the file is well-formed, which placemark carries which name, or whether the styles the placemarks point to exist. The handler is never removed. Because frmMain is the shared My.Forms instance, every later test that clicks that button in the same run would also run Select3.

To make this test worth something, I parse the file with XDocument.Load in the KML 2.2 namespace. If the program writes a name with an unescaped "&", loading fails, so before the run I rename a.jpg to "a&b.jpg". The comment records what I expect the program to do: turn "&" into the full-width "＆" so the file stays XML. I then assert the placemark names in order ("a＆b.jpg", "b.jpg", "c.jpg") and the trimmed coordinates of each placemark in the same order ("139.76,35.68,0", "135.5,34.7,0", "141.35,43.06,0"). This ties each position to its photo instead of just finding one coordinate somewhere. For styles, I check that the second placemark's styleUrl is "#msn_0000000000000002" and that there are three StyleMap elements, one per photo. The ReturnDialog assertion for the missing .kml association stays as it is.

Matching the coordinates against the photo positions is better than a regex on the text. A text match cannot tell whether a coordinate belongs to the right placemark, and it would accept a file that Google Earth would refuse to open. I keep the "&" case inside this same test rather than adding a separate one, because it needs the same setup and the same dialog path. The rename happens before frmMain is fetched, and the handler refers to the new name.

For the handler, I keep the delegate in a local EventHandler so that RemoveHandler can take the same instance. I wrap GoogleEarthShow in Try/Finally, so that even if GoogleEarthShow throws, the button is left clean for later tests.

The temporary folder handling in this class repeats what the other test classes do: build a GUID-named path under the temp path, create it in the constructor, delete it in Dispose. I switch to NewTempFolder("maptest") from ProgramTest and drop the own IDisposable. Dispose becomes an override that stops the Closer timer, closes the map window if it is still open, and only then calls MyBase.Dispose. The order matters because the open map probably still holds handles into the folder. This relies on ProgramTest exposing an overridable Dispose that removes the folders it made. The same pattern is going into ExifViewerTests, ImagingTests and FileJobsTests. In FileJobsTests the test stops setting XDG_CONFIG_HOME itself, so the base class probably points the settings folder somewhere temporary now. I still need to confirm that in ProgramTest.

Edge cases I watch for: the coordinates element may carry whitespace, hence Trim. Single() on coordinates fails loudly if a placemark ever gets more than one. Comparing the names as a sequence also pins the order the program writes them in, which is the order of the selected photos.